If a second notification arrives while the first one is still on screen, the notification dialog disappears early: the first notification's close animation keeps running and hides the new one. Each new notification should stay visible for its full display time, whatever happened before it.

In NotificationView, each show call sets the text, activates the dialog and starts a fresh openAni coroutine. At its end, openAni starts closeAni. Nothing stops the earlier run when a new notification arrives. If a second notification comes in while the first is still up, the first coroutine chain carries on, and its closeAni probably deactivates the dialog that now holds the second message. That happens well before the second message's aniTime is over. Two overlapping openAni runs may also fight over the same animated values.

I'll keep a single Coroutine field holding whichever animation is current. The show path stops it if it is set, then starts openAni and stores the handle. openAni stores the closeAni handle in the same field, so a new notification can cancel a pending close as well as an open. I prefer this to adding a flag or counter that closeAni would have to check. The test sits down, adds a friend from seat 5, and waits for the "accepted" message. It runs two seconds, clicks again, waits for "rejected", runs one more second, and asserts the dialog is still active.